The main window (Principal) has no way to reach three screens. On the till, there is nothing that opens the day's opening-cash screen (cambio_caja) or the cash drawer screen (CAJON). In the clients catalogue, the selected client cannot be invoiced. Cashiers must be able to set the opening fund and open the drawer from the till page. From the clients page, the user must be able to issue an invoice for the chosen client without typing the client's number again.

Principal's till section wires each button to a dialog: General, frmTicketAbono and the others named in the comment above Button2_Click. The fondo_caja and abrir_cajon buttons have no handlers, so clicking them does nothing. I add one handler per button. The first opens cambio_caja with ShowDialog. The second opens My.Forms.CAJON with ShowDialog. Both are modal because the cashier should finish the fund or the drawer before going back to the sale. I also extend the comment so it lists the two new screens.

For invoicing, cli_facturar needs a handler next to cli_modificar. It should follow the same guard: if cliGrid.CurrentRow is Nothing, return and do nothing. facturar bills the client whose number is in its nota box. So I create a fresh facturar in a Using block, put the current row's id_cliente into f.nota.Text, and show it modally. I don't reuse the default My.Forms instance, because a fresh form guarantees that no old nota value carries over between clients. The Using block disposes the form once the dialog closes. The id_cliente column is probably present in cliGrid's data, but I should confirm that name before relying on it.

A test should drive this through the clients page. Invoicing a client who bought something should take the next folios from the folios form. Invoicing them twice should take two folios. A client with no purchases is also a case to check. The invoice opens a modal window of its own, so the SetupTests helper that answers modal windows has to press facturar's ok once, from a timer, rather than simply closing the form. The login test should also confirm that ModGlobal.Usuario holds the cashier's codigo, which CAJON and related screens may depend on.